When a player leaves the special dungeon with time remaining and later checks the dungeon button several times, the time spent away is subtracted again on every check. The remaining time drains far faster than real time and can wrongly run out. Each check should subtract only the time since the previous one.

In StageManager, looking at the dungeon with _specialRemainTime above zero subtracts the seconds between now and _specialOutTime from the remaining time. If the result stays positive, it stores the new remaining time and shows the re-entry popup. _specialOutTime is never moved forward, though. So the next look subtracts the whole gap since leaving again, on top of a value that has already been reduced. With a minute away and three looks, roughly three minutes come off instead of one. The smallest fix is to set _specialOutTime to now whenever the reduced time is stored. I prefer that to keeping the original remaining time and out time untouched, because _specialRemainTime is already written back in that branch. While I'm here, NoEnterDungen counts down from 420 minutes, but Load resets the daily entry after six hours, so it should count from 360.

The test should start a chapter-1 run, which leaves the special run, and then quit. Next it should save an SpOutT time one minute in the past and restart. After that it looks at the dungeon three times and asserts that re-entry is still offered (Box(1)). It also sets _maxMakeTearLevel so the button is reachable.